The test fixture that starts the agent application only reaches the happy path of logging in and showing the main window, and the helpers are too thin for the full set of job tests. A timeout in a wait says only that some condition failed, with no hint of which. Tests cannot yet place an incoming call through the test server's PBX, cannot reset calls, the popup and stray windows between tests, and can only dismiss a message box, not answer Yes or No. The fixture should start the program the way a real launch does and give tests these abilities.

Today the fixture starts an STA thread that creates a hidden host control, signals that it is ready and then runs a bare message loop with no main form. The test thread then marshals two calls onto it: one performs the login through H.Entrar and checks the DialogResult, the other constructs Principal2, stores it in Program.mainform and calls Show. The program works, but not the way a real launch does. The main window is never the form that owns the message loop; it is one more form shown from a marshalled delegate.

I want the UI thread to follow the program's own start order. It logs in, builds Principal2 if the login returns OK, only then signals the test thread, and runs the loop with the main form passed to Application.Run. The test thread keeps the login result and asserts it after the wait, so a failed login still shows up as an assertion failure. If the login fails, main stays null and I skip the loop rather than run one around nothing. Setting the signal after construction also means main is already assigned when the test thread goes on to wait for agente.status to reach User.ONLINE. Keeping the old empty loop and adding more marshalled setup would leave the tests running a startup that users never see.

Esperar is called from many places, and a bare "condição não atingida" is useless once there are dozens of waits. A CallerLineNumber parameter puts the line of the caller into the TimeoutException message without changing any call site. It is optional and goes after segundos, so existing calls still compile.

For the call jobs I need an incoming call helper. It posts to the server's /pbx/chamada with the number, name, the "suporte" queue and optional extra fields, reads back callid, and waits until a call with that number shows up in p.Ligacoes. Returning the callid lets a test refer to the call on the server side later. The cleanup helper goes with it. It hangs up every call through p.Desligar, iterating over a copy because hanging up probably removes entries from Ligacoes, waits for the list to empty, then clears and hides the popup and closes every open form other than the main window and the popup. It also takes a copy of OpenForms, since closing changes that collection. The job test class calls it from Dispose, so each test starts from a clean window.

FecharMensagem only ever closes the box, which a Yes/No confirmation needs more than. I am adding a DialogResult parameter that defaults to None. With None the old Close behaviour stays. Otherwise I click the button whose text equals the enum name. If no such button exists yet, the probe returns null and the polling loop keeps trying until its deadline, instead of reporting success. Matching on button text assumes untranslated captions; that is worth checking if the culture tests change language before a box appears.

Tests should pin down that the fixture reaches ONLINE with the new startup, that a timeout message names the caller's line, that an incoming call appears in Ligacoes, that a confirmation answered with Yes and one answered with No take different paths, and that after cleanup no calls or extra forms remain.